When a sheet has no end marker and its last section runs right down to the final used row, the converter keeps scanning column A and never finishes. Conversion should end at the sheet's data, with that last open section closed normally.

The scan loop in this method reads column A one row at a time. It stops only at an end marker, once every configured section (OutputSecCollecionLength) has been found, or when validNewSearch goes false. A section is closed by the blank row after it. So a sheet with neither an end marker nor a trailing blank row that the loop ever reacts to keeps incrementing row forever. A fixed row cap would be arbitrary: it would either cut off large sheets or waste time on small ones. I would rather bound the loop by the sheet's real extent.

I'm adding GetLastRow to the spreadsheet wrapper. It returns the zero-based index of the last used row, built from UsedRange. Adding 2 gives the one-based row just past the data. That blank row is still read, so a section open on the final row gets closed the usual way. Row is compared with <= lastRow. An empty sheet probably yields 0, so lastRow is 2. Tests should pin down three things: a sheet without an end marker terminates with its last section closed, sheets with an end marker behave as before, and an empty sheet terminates.